The scripted command lines used to drive the game in tests can do things a player never could. A "call" line reflects into any public method of any named object, even one on no menu, one behind a hidden or locked button, or one that no button calls at all. A "tap" on a hidden button goes through, and a tap on an object with no button fails silently. So scripted runs can skip locks and purchases. Typed lines should only do what a real tap on a visible, interactable button on screen would do. When they are refused, they should print a clear reason.

Right now `Tap` finds the object, takes its `Button`, and invokes `onClick` if it is interactable. It never checks `activeInHierarchy`. When the object has no Button it returns without printing anything. `Call` is worse. It scans every MonoBehaviour on the named object for a public instance method of that name using reflection, converts the argument to the parameter type, and calls `Engine.Call`. That reaches `GameManager`, `Show`, `BT_Stage 9` on a stage nobody can select, and purchase handlers, none of which a player can reach by touch. Tests have come to lean on this as a back door.

The root cause is that "call" is modelled on methods rather than on buttons. To tie it to buttons I need to know which button runs which handler, and with what argument. The scene builder already constructs every button, so the scene builder should record that itself. It should keep a list of button, target, method name and argument-as-string, and wire `onClick` through `Engine.Call`. That is more honest than inspecting `onClick` listeners, because those are opaque lambdas. `Commands.Call` then looks up handlers for that target object and method. If any match the argument, it presses the first one that is active and interactable, or else the first one, so the refusal message names the real reason. I still allow a direct `Engine.Call` for a `BT_`-prefixed handler of a menu when the builder wired no button for that method at all. That covers handlers whose buttons the host doesn't construct. If buttons exist but none has the given argument, the line is refused. Before any of this, the object must sit under a `Menu` in its parent chain, or the line prints that it is on no menu on screen.

The pressing rule lives in one place, `Press`, which Tap and Call share. It checks hidden first, then not interactable, then invokes. Tap now prints "has no button" instead of failing silently. The argument match compares strings, so `BT_Toggle` numbers and `BT_Buy` product ids are recorded with `ToString()`. A null argument has to match handlers wired without one. The list must be cleared when the menu scene is built, or stale buttons from an earlier scene will linger. With the reflection path gone, `System.Reflection` is no longer needed. The `AwardGUI` line goes from the screen dump too.

Elsewhere, the builder has to wire the Facebook, Rate and trick buttons, the page buttons, and the toggles and buy buttons through the new registry, and hide the trick button. Tests that used "call" as a back door for non-button entry points should call the method directly, through a small helper that then runs frames until idle. That keeps the typed-line path strict.

A test should type a batch of lines and pin each refusal message: GameManager on no menu, ButtonRate hidden, no button calling Show, a locked Stage3 refused both by call and by tap, BT_Stage 9 with no button, paidCoins not interactable both ways, and Header_text having no button.